The test device file data/ENGINE.XML is getting a map, FUEL_MAP, so that editing a map cell in the grid and saving it can be tested. The existing ECSX and CDFX export/import tests still assume a six-byte table holding only IDLE_SPEED, MAX_LOAD and the checksum, and an ECSX import that brings back two objects. They need to keep passing against the extended descriptor, and the ECSX test should confirm that the map travels through export and import along with the single values.

Both tests change the values after exporting by assigning a fresh six-byte array to Calibration_0based_Array. Once the descriptor includes FUEL_MAP, the EngineWindow fixture pads the table with zeros up to num_bytes_descrittore, so the table is longer than six bytes. Replacing the whole array would cut off the map's bytes and leave a table shorter than the descriptor, so importing the map would have nowhere to go. The ECSX assertion on ApplyCalibrationValues also expects 2, but the export now writes FUEL_MAP as a third object, so the import should report 3.

I could write out a full seventeen-byte literal, but that ties these tests to the map's layout, which they don't care about. Instead I copy the four changed bytes (IDLE_SPEED 1200, MAX_LOAD 50) over the start of the existing array with Array.Copy. That leaves the checksum bytes at positions 4 and 5 and the zero map region exactly as the fixture built them. The map goes out as zeros and comes back as zeros, so it passes through the import without changing the outcome. The comment on the ECSX test should say that the map follows the checksum and is imported as the third object.

The assertion that matters stays the same: the first four bytes return to 0x84, 0x03, 90, 0, and the ECSX count is pinned at 3. For the CDFX test, only the overwrite step changes. Its later counts of placed and matched objects probably still hold, because WriteCdfFile is given a single table, but those checks still need a look against the extended descriptor.